The body viewer tests never open the body the way a user does. Each one calls a test-only quick-view shortcut that sets the selection strategy, the body's culling mask and a hand-written timeline directly, then switches to the viewer. That shortcut copies what the app's own standard-view path does, so it can drift from it, and it skips the home list and the first-time tip entirely. The tests should reach the female or male body through the home screen, the way a user does, so that they cover the real path. The shortcut should then be retired.

Today every test in this class starts with Program.QuickView(false, ShowAll). The method goes straight to the viewer. If the viewer isn't active, it animates the "home" to "anatomyViewer" transition. It also installs a BasicModelSelection, sets the culling mask to FemaleLayer (or MaleLayer when the flag is true), starts a timeline and runs 45 frames. The timeline is the ShowAll constant, a string written by hand in this file. The culling test also calls QuickView(true, ShowAll) partway through to switch to the male body.

QuickView's own summary says it reproduces what StandardView.Execute, View.LoadQV and the Chapter transition do. That is the weakness. The tests exercise a second copy of the opening logic and not the one users hit. They run an invented timeline rather than the app's content, and they never see the onboarding panel that appears on first open. A regression in the real opening path would leave these tests green.

I won't keep QuickView and feed it a real timeline, because that still bypasses the UI. Instead I'll use the shared OpenBody helper on SceneTest. It taps "2. Cardiovascular System", then "Whole body", then the "Female body" or "Male body" row. Each tap goes through EventSystem.HostClick, and the helper asserts that the click was accepted. If the onboarding panel is up, the helper taps Next to close it. The check is conditional because the tip only shows the first time. Once no test calls QuickView, I'll delete it from Program. I'll also drop the "qv" console command and its entry in the help text, so the tool no longer offers a path the app doesn't have. I should still look for any other callers first.

Two tests depended on details of the fake setup. The double-click window test hard-coded a camera distance of 10, which probably came from how the view was set up under QuickView. The real view may frame the body differently. So I'll read Cam.distance after opening and assert that it hasn't changed after the two separate clicks. That is the actual claim: two clicks with a gap wider than the window do not frame the part. The culling test switched bodies by calling QuickView(true, …). Now it presses the viewer's NextButton and runs 40 frames, which is how a user moves from the female body to the male one. The test then checks that the click picks 000400, that 000300 sits in FemaleLayer, and that MaleLayer is in the mask and FemaleLayer is not.

Other code has to move with this. The "Whole body" section has to exist under the cardiovascular unit. The home tests will expect it in the section list in English and German, and the data behind it probably needs adding. The visibility tests drop their own ShowAll and switch to OpenBody as well. Their timeline test should drive a real link instead of a literal string. I also need to confirm that the real whole-body view exposes parts 000100, 000300 and 000400 where the At() screen positions expect them.

The tests should pin down the user-facing behaviour from a realistically opened body. A click selects and a second click deselects. Drags orbit and pan, and the wheel zooms. A double-click frames the part. Slow clicks leave the starting distance alone. After Next, only the male body's parts can be picked.